The test suite checks which of the seventeen menu labels are enabled in two different ways. The disk tests have their own private helper that reads Module1.lbl, and the start tests build the list inline from the form's controls. Both should rely on one shared check, so the two cannot drift apart and later tests can reuse it.

Right now DiskTests has a private Enabled function that filters Enumerable.Range(0, 17) on Module1.lbl(n).Enabled. StartTests does its own version: it looks each label up as "Label" & n in f.Controls, casts it to Label, and compares against New Integer() {0, 12, 14}. These are two paths to the same answer, and they could diverge if the lbl array and the form's controls ever stop matching. I'll move the lbl-based query into the Ui module, which already holds the shared helpers like Items and the label click routine. Before querying, it calls Form() so the form is probably guaranteed to exist even when a test hasn't touched it first. That still needs confirming.

Then I'll delete the private DiskTests helper, point both tests at Ui.EnabledLabels, and simplify StartTests to the plain array literal {0, 12, 14}. Both assertions should keep expecting exactly labels 0, 12 and 14, for the start screen and for an unrecognised image. While I'm in Ui, I'll also pull the duplicated ten-byte, space-padded TI name writing out of the image builder and TiHeader into a single small routine.